When an order is copied, each material's actual quantity (KOLF) comes out lower than its planned quantity (KOL), because the waste percentage is taken off instead of added on. KOLF in the copy should match what WorkEditTemplate produces, so that copied orders carry the same material quantities as the original.

Right now, when a material row is copied into RASHODPRODUCT and KOL has a value, KOLF is set to KOL minus KOL times OTHOD over 100. The comment states this outright: KOL 10 with OTHOD 5 gives 9.5. WorkEditTemplate adds waste instead, so KOL 10 should give 10.5. Waste means extra material has to be bought, so the subtraction is simply the wrong sign. The whole fix is to change that minus to a plus and rewrite the comment so its example reads 10 + 10*5/100 = 10.5. I keep the rule that KOLF is only set when KOL is not DBNull. OTHOD is still read from drvSvi, and I am not guarding it here. Whether it can be null probably needs a check.

The existing copy-order test uses OTHOD 0, so it passes with either sign. It should set OTHOD to 10, store KOL 2 and KOLF 2.2 in the original, and assert that the copy's KOLF is 2.2.